Across the admin pages and utility code, some handlers create objects and locals that are never used, such as a `ConfigDB` instance after a category update, and some values are built in needless steps. This dead code makes the handlers harder to read and maintain. It should be cleaned out without changing what any page does.

In this category-editing handler, a `MeltaRo.Utility.ConfigDB` named `shopconfig` is constructed after the update and category reset, and then nothing reads it. Below that, when `config.html` is not empty, the code declares `strpar` as an empty string, assigns `url+"Default.aspx"` to it on the next line, and passes it to `WebUtils.CreateHtml`. I want to drop the unused `shopconfig` and pass the concatenation straight into `CreateHtml`. That call's arguments, `"Index"` and `""`, stay the same, as does the `RemoveAllCaches()` call after it.

The one risk is that constructing `ConfigDB` does something through its constructor. That still needs a look before I delete it in several places. The same cleanup applies to the other admin handlers, such as the unused `ConfigDB`, `CategoryDB`, `DataTable` and keyword locals, and to the `GetCouponss` adapter declaration in the utility class. No test should show any change in behaviour: messages, redirects and the generated index page should stay as they are.